Across the Presentation layer, many files carry using directives for namespaces they no longer reference, such as CommonApp.WPF.DataGrid, PresentationUtil, ViewLoader and ViewIF. This produces analyzer warnings and obscures each file's real dependencies. Every file should import only what it actually uses.

The command-menu file in Obtato.Seikyu.Presentation.Menu.CommandMenu imports CommonApp.WPF.DataGrid, Obtato.Seikyu.Presentation.PresentationUtil and Obtato.Seikyu.Presentation.ViewLoader. As far as I can tell, nothing in the file resolves against them any more. The other imports still look needed: Unity, Infragistics, BizLogic.DI, Model, Dialog, ViewModels and PresentationCore.Commands. So I only drop those three directives and leave the rest. It is tempting to sort or regroup the directives while I'm here, but that would bury the real change in noise, so I leave the order alone.

There is a risk I need to check. An extension method or an attribute can depend on a namespace without the namespace name ever appearing in the code. I need to confirm the file still compiles with these three gone. The same cleanup applies to sibling files that import ViewIF, PresentationUtil, Common and similar namespaces. For this change, a clean build with no new warnings is the right test, rather than a unit test.